The welfare institutions screen decides whether a server call succeeded by comparing the returned status id with a bare 1. It does this in the save, load, lookup, search and element-rights handlers. Other screens and the shared button control do the same, and one place uses a separate workflow-specific status code. The number appears in many places with nothing to say what it means, and sources disagree on what "success" is. Every status check should rely on one shared, named success value. What counts as success, and how the screen behaves, must not change.

Each completion handler in this view model checks `objdbmlStatus.StatusId == 1` before it acts on the result. That covers the save callback that reloads the record by id, the load-by-id callback that fills `objdbmlWelfareInstitutionsList` and the commodity list, and the two lookup handlers that store the result and then fetch element rights. The search path follows the same pattern, as does the callback that sets the "save" button state before `EnableDisableActionsPageLoad`. The synchronous `ElementsRightsViewGetByBPIdWorkFlowIdOfficeIdUserId` results inside those callbacks are checked against 1 too. The literal carries no meaning. Elsewhere, one view model checks rights against `WorkFlowStatusCodes.Success`, so the project has at least two ways of writing "success" for the same `dbmlStatus` object.

I want one vocabulary for this. The status travels on the common `dbmlStatus` contract and is not workflow-specific, so the shared enumeration in `CommonEnumAndInts` fits better than the workflow codes. Its `StatusIds.OK` member is cast to `int` at each comparison. I am leaving `StatusId` as an int instead of changing its type, because it probably comes straight off the service contract. Changing the type would spread far beyond these view models. A cast at the comparison keeps the wire format as it is.

Before I touch anything I need to confirm that `StatusIds.OK` really has the value 1. If it does not, every handler would quietly start treating real successes as failures. The whole refactor depends on that one equality, so I will check it first. Apart from that, the conditions stay the same. The null guards stay where they are, and the save callback still has no null check on `objreturnDB`. When a lookup succeeds but the workflow activity list is empty, the handler still stores the result and does nothing more. On failure, element-rights handling still keeps the previous `objdbmlBPWFElementLinkView`. The comments that describe success as a StatusId of 1 remain accurate as long as OK is 1.

The same replacement belongs everywhere the pattern appears. That means the FPS detail view model's load, save, update, delete and add callbacks, the SMS logging code that checks employee lookups and the result of `SMSLogInsert`, and the shared button control that computes `blnRights`. The view model that uses `WorkFlowStatusCodes.Success` moves to the shared value as well. While I am in these files I am also lining up a few other names with the common definitions. `RecordMode.InsertMode` and `RecordMode.UpdateMode` become `Insert` and `Update`, and the approve workflow-type helper's name is corrected to `GetApproveWorkFlowTypeId`. All of these have to compile together, so every caller of the old names still needs a look across the solution.

One easy-to-miss case is the inverted check in the SMS logging path, which tests for a null status or a status that is not 1. It has to become "not equal to OK", not "equal to OK", so that a failed insert is still reported.

A test should pin the enum value itself, asserting that the integer value of `StatusIds.OK` is 1, since that is the contract the server uses. Beyond that, a handler-level test with a mocked result is useful. A status of 1 should reach the success branch and populate the lists. Any other status should show the server's status text. A null result on the load path should end in the catch block and not silently succeed.